The sync state values have changed: a sync that finished is now recorded under a different completion state. Queue preparation still looks for the old state, so it may never find the last finished host or client sync. It should recognise finished syncs again.

QueuePreparationService looks up the last successful sync in two places. For the host, it takes the newest ClientTimestamp of occurrences with no SyncClientId. For each client, it takes the Max ClientTimestamp of that client's occurrences. Both filter on SyncState.Successful. The SyncState enum is being reworked: a running sync is now Running rather than Pending, and a finished one is RanToCompletion. Successful is probably going away. If it lingers, these queries would quietly match nothing. Each "last successful" value would then fall back to the default timestamp or to null, and the service would behave as if nothing had ever completed.

I'll switch both filters to RanToCompletion and leave the rest of each query alone, including the nullable Max for clients that have never synced. The same rename touches SyncQueueUpgradePreparationService's completion signal and the purger's Running check, so they need to match. A test should check that a RanToCompletion occurrence becomes the last sync for both the host and a client, and that Running ones are ignored.